In the record-usages list, the column-name table fuses the file-path expression and the WeekDay column into one entry. Every column after the path therefore maps to the wrong SQL column, so sorting or filtering on day of week, comment and later columns probably hits the wrong data. The table needs one correct entry per grid column. The cell formatting should also refer to the grid's columns by meaningful names, so the positions are easy to check against the grid.

In sColumnNames, the entry that builds the recording path (OfflinePath.Path plus FileName plus the CASE on SaveType that picks the extension) ends with "END WeekDay" inside the same string literal. Two quotes and a comma are missing. If this string is used as SQL, it aliases the path as WeekDay. The array also ends up one element short, so "Comment", "[Mdc]", "[PRISubscriber]" and everything after them sit one index lower than the grid columns they are meant to describe. Any code that indexes this array by grid column, probably for sorting or filtering, silently picks the neighbouring column. I fix this by ending the path string at END and making "WeekDay" its own element. I leave the other entries, including the repeated "[PRICallerId]" and "p.[iType]", untouched.

CellFormatting works on fixed grid positions, so I give those positions names in a public DgvColumn enum. It follows the grid's 51-column order: chDateP at 7, the call fields from CIDType at 23 through DayOfweek at 37, then Row, ActionType, Action and CartableName at 47 to 50. I considered looking columns up by name at runtime. Keeping integer indexes in one enum is a smaller step, though, and it matches what I'm doing in ucRecordsList, which gets its own DgvColumn with positions shifted by the three designer columns. The formatting code still needs its literal numbers replaced with these members, compared as integers against the column index.

A test should check that the array's WeekDay entry sits at the same index as the DayOfweek grid column, that the path entry no longer contains WeekDay, and that each formatted column (Duration, Path, CartableName) lines up with its enum value.